Several commands in the plugin, across both the SolvoRio and LightningProtection code, refer to Revit built-in categories under names the Revit API does not define: ducts, security devices, generic annotations, duct fittings, electrical equipment and connector elements. The plugin needs to reference the categories Revit actually provides, so it builds and so its element searches and category filters match the intended elements.

In this view code the collectors for flat conductors and for security devices call OfCategory with BuiltInCategory members prefixed SOLVITIX_. The annotation-family lookup compares FamilyCategoryId.IntegerValue against a value of the same form. Revit's BuiltInCategory enumeration names its members with the OST_ prefix, so these references do not match what Revit defines. The fix is to switch each one to the matching OST_ member: OST_DuctCurves, OST_SecurityDevices and OST_GenericAnnotation. Defining an alias or wrapper would only hide the wrong names, so I am not doing that.

The same prefix appears in other files as well: the LightningProtection view and handlers, the zazemliteli placement handler, the family collectors, and the connector check that uses SOLVITIX_ConnectorElem. All of them need the same rename, and I should search the whole project for any leftover SOLVITIX_ references. Comparison styles differ between files. Some use IntegerValue cast to int, others GetValue() cast to long, and one compares GetValue() with an int cast. I am keeping each as it is, because only the enum member is wrong. A useful check is that a model with ducts and security devices gives non-empty collections, and that the annotation family is found by name.